In the PDF views, the check that tries saved passwords on a protected file is reached through PdfConvert.smethod_0().method_22(...). Those names say nothing about what the call does, so the protected-file logic is hard to read and maintain. Call sites should state their intent plainly.

When a loaded item has IsProtected set, this view calls PdfConvert.smethod_0().method_22(cpdatItem). If that returns false and view.method_2() matches the item's filePath, it reuses the password held by the single-thumbnail view when bool_0 and string_1 are set. If the view is null or does not match, it marks the item with bProtect = Visibility.Visible. The call fetches the PdfConvert instance and checks whether automatic passwords unlock the item, so I am switching this site to GetInstance().CheckAutoPwds. The other views and the Nags merge code make the same call and get the same switch, so no call site is left using the old names.

This is only a rename. I keep the nested if/else on its single line so the dangling-else binding stays exactly as it is, and I leave the surrounding names like method_2 and bool_0 alone for now. The build is the real test. Any existing test of protected-file loading should still show bProtect becoming Visible when no automatic password works and the single-thumbnail view does not match the item.